The response-decoding tests and the new HTTP request tests both need to capture which callback a MessageApiHandler reaches and return it as a string. Today the decoding tests build that capture inline. The logic should live in one shared place so the new request tests can reuse it.

Right now the Decode helper builds its own TaskCompletionSource<string>. It also constructs a MessageApiHandler whose two delegates write "response …" or "error status text" into it, and it calls OnResponse2. Then it asserts that the task completes within 5000 ms, failing with "no delegate was called", and returns the result. The new request tests, which send through HttpRequest.SendApiRequestSync against a loopback server, need the same capture and a download-handler variant. Copying it into each test class would let the two copies drift apart.

So I am moving it into a shared Outcome class next to TestServices. Outcome exposes ApiHandler(), DownloadHandler() and Result. Decode then shrinks to three lines and no longer needs System.Threading.Tasks. There is one behavioural difference. Outcome.Result returns "no callback" on timeout instead of asserting, so a missing callback now shows up as a string mismatch in the theory's equality check. The theory's expected strings keep the same formats.